Clean up the model-operation code. It has redundant `System.` qualifiers on `StringComparer`. It also has null-forgiving `!` operators after values that a `string.IsNullOrWhiteSpace` check has already guarded. These make the code noisier and suggest the compiler's nullability analysis can't be trusted. The cleanup should make these sites read idiomatically with no change in behaviour.

In `RecordComponentOperation`, the duplicate check spells out `System.StringComparer.OrdinalIgnoreCase`. In `AddEntityOperation`, `Id!.Trim()` and `Icon!.Trim()` sit in the false branch of `string.IsNullOrWhiteSpace(...) ? ... : ...`. Since .NET annotates that method with `NotNullWhen(false)`, the compiler already knows the value is non-null there, so the `!` adds nothing. I'll drop both the qualifier and the suppressions. Doing this beats adding local null checks, because the flow analysis already covers it.

The same pattern appears in `SetProjectInfoOperation.Describe`, in `AddRelationshipOperation`'s label, and in a fully qualified dictionary declaration in `IconGlyphs`, so I'm tidying those too. This relies on `System` being in scope, probably through implicit or global usings, and a build will confirm that. Behaviour is unchanged. Empty or whitespace ids still get `CylafenIds.New()`, and the icon still defaults to "table". Existing tests should pass untouched, and the build should produce no new nullability warnings.